Each growth-screen test builds its own copy of the screen it exercises. This covers the training screen, the star map and the skill screen. The test fixture lays out every child path the code looks up, registers the item prefabs the screen loads, and passes the screen to SignIn to be placed in the town. The same knowledge then lives in several test files and drifts from the real prefabs. I want the host to provide these screens as their prefabs hold them. A test should only sign in, fetch the screen by name and work with it, so every test sees one shared shape of each screen.

At present the training test's constructor registers a UITrainingItem prefab under "Assets/UI/UINodes/UITrainingItem.prefab". It builds that prefab in ItemPrefab with a Texture sprite, a Label with a Green sprite, a collider and the UITrainingItem component. Then it calls EconomyKit.SignIn with a callback that makes the screen through Screen() and hands it to EconomyKit.Town. Screen() creates every label Awake expects: the progress bar with its Fill, two attribute blocks with three labels each, three material slots with Count, BGSprite and AddSprite, and the part strip made of a clipped panel, a horizontal scroll view, a grid with cellWidth 150 and a UICenterOnChild. It also adds UITrainingFlowViewer and sets _allButtons to the training button's collider. The constellation and skill tests do the same for their own screens. The constellation test also registers the page prefab and the attribute list.

The root problem is duplication. The shape of each screen is knowledge about the prefab, not about the test. Keeping it in each test means the town the tests run in is assembled differently from file to file. Any screen that opens another screen can only reach it if some test happened to build it. The host should own these screens. It builds the character, level-up, training, skill, star map and crystal shop screens under the UI nodes and registers the training item, constellation page and attribute list assets in one place. The tests then ask for the screen by name.

I could keep the per-test builders and share them through a helper class. That would still leave SignIn's screens callback as a seam every caller must feed, and the screens would still not exist when a test does not build them. Building them as part of the host's scene means SignIn needs no callback, and a new EconomyKit.Screen<T>(name) only has to find the existing component. So the training constructor becomes SignIn with the warrior role, then Screen<UITraining>("UITraining"). The training-level edit, the Reload and the step of 0.02 stay the same.

There are edge cases. The host's screen must still carry everything these tests relied on: the _allButtons training button, the flow viewer, the three material slots, and the grid that centres on a child. If it lacks any of them, the assertions through Text(path) will fail or hit null. The host's attribute list may contain more entries than the constellation test registered; it probably lists Attack, Defence and Hp. Expected attribute text in those tests needs a look. Prefab registration moves out of the tests, so a test registering the same path again would probably override or clash. Those registrations have to go from all three files, and the screens parameter has to go from ConstellationTests.Role and from SignIn's callers.

The tests should show that the screen fetched by name is the live one under the town. Sign in, fetch UITraining, set training_level to 1stweapon 2 and helm 4, reload, and check that the labels and parts strip reflect those levels just as before. The same approach applies to the star map and skill screens. That confirms the host-built screens match what the hand-built ones provided.